Two model instances that come from identical JSON, unknown fields included, compare unequal. This is because the extra properties are compared by reference. That breaks equality checks, deduplication and use as dictionary or set keys. Equality and hash codes should reflect the content of those unknown fields, consistently across all the policy model classes.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects holding equal extension data only compare equal if both are null or share the same instance. A comment in this class even documents that behaviour. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is reference-based too. So the contract is technically consistent, but useless for value semantics. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. That gives structural equality and a hash that agrees with it. The stale comment goes.

The same pattern repeats across many model classes, so every one needs the same edit to keep behaviour uniform. Files that don't import Newtonsoft.Json.Linq can use the fully qualified name. The null guard on AdditionalProperties in GetHashCode stays. I still need to confirm that it is null exactly when _jsonExtensionData is null, so that equal objects hash equally. Tests should deserialize the same JSON with an unknown field twice and assert both Equals and equal hash codes. They should also check that a differing unknown value makes Equals false.